Logging in to Facebook from the play menu's button does not keep the user's Facebook id. As a result, the next score post goes out without it, and the friends' weekly board never loads. The tests only pass because they plant a fake FB_ID by hand. After a real login, the id should be stored. The next score post should carry it and bring up the friends' board.

Right now the Facebook behaviour's init does nothing, and logins only begin from loginIfNeeded. Nothing records who logged in, so FB_ID only exists if something else wrote it earlier. The tests cover for this. One sets FB_ID to "stale" before pressing the buttons. The end-to-end score test sets an encrypted "fb-hawk" directly and then only waits for the server to hold the player's score. I want init, which Main calls once at boot, to subscribe to the session-opened event. On each login it should fetch the user's id and store it encrypted, the same way the boards decrypt it. It should also set FirstTime, so the next score post loads the friends' board once. If getMe returns an error or no result, nothing is stored. Hooking the event is better than storing the id inside each login path, because every login route then goes through one place.

The tests need to drive the real login. In the settings test, I drop the planted value and check that after connectToFacebookAlt a 15-digit id decrypts from FB_ID, and that logout still clears it. In the score test, I log in through handlePlayMenuFacebookButton and connectToFacebookAlt, then wait for FB_ID. After postScoreFB, I wait for lstFriendsWeekly and assert it holds two entries: the friend and the player. I also still check that the player's score reached the server.